The Kompas6API5 COM interface declarations, such as ksCopyObjectParam, mark their interface kind and type-library flags with bare short literals (2 and 4096). Readers have to look the numbers up to know what they mean. These attributes should state their meaning directly, with unchanged interop behavior.

Today ksCopyObjectParam carries InterfaceType((short)2) and TypeLibType((short)4096). Both attribute classes have constructors that take the matching enums. ComInterfaceType value 2 is InterfaceIsIDispatch, and TypeLibTypeFlags value 4096 (0x1000) is FDispatchable. Passing the enum members produces the same metadata, so COM binding stays as it is. Each call still dispatches through IDispatch, and the method attributes with PreserveSig and InternalCall keep their current form. I keep the file's existing fully qualified global:: style. Some sibling files use the plain System prefix, and each should keep its own convention. In some of them the two attributes sit in a different order, and that order does not matter.

The same literal pattern probably appears across many interfaces in this namespace, so I convert them all at once for consistency. A simple check is that the enum values equal 2 and 4096. A reflection test can also confirm that ksCopyObjectParam's attributes report InterfaceIsIDispatch and FDispatchable.